Pages can't be reached with a culture in the path. A link such as /en/… either does not resolve or ignores the prefix. Today the culture comes only from query string, cookie or browser header, so a shared URL does not fix the language.

I want an optional leading culture segment (de, de-CH, en, en-US) on every Razor page. It should take priority over the other sources and keep de-CH as the fallback. The culture switcher must offer exactly the cultures the middleware accepts. Pages meant to stay closed must keep refusing every request, and plain paths like /Error must keep working.

Right now `AddRazorPages` is called with no conventions, so the existing culture route convention never takes effect. The localization settings (supported cultures "de-CH", "de", "en-US", "en", default "de-CH", culture written to response headers) are built inline inside `UseRequestLocalization`. That means nothing else in DI can see them. The culture switcher has to know the same list, so it probably resolves `IOptions<RequestLocalizationOptions>` and currently gets empty defaults. I'll move the configuration into `services.Configure<RequestLocalizationOptions>` and call the parameterless `UseRequestLocalization()`, which reads the same options. The middleware keeps its place after `UseAuthorization`.

For the route to matter, the culture has to be read from route data. I'll insert a `RouteDataRequestCultureProvider` at index 0 so that a `{culture}` value beats query, cookie and Accept-Language. An unsupported value still falls back to de-CH. Then I'll register the convention through `AddRazorPages(o => o.Conventions.Add(...))`.

Registering the convention exposes a flaw in it. It adds a selector with Order -1 and a bare optional `{culture?}` prefix. On the Index page, whose template is empty, that becomes a one-segment catch-all that outranks /Error, /Feedback and every other single-segment page. So the convention has to constrain the segment with a regex to two letters of either case (route regex constraints ignore case), optionally followed by more `-xx` groups. I'm also registering a "Closed" policy whose assertion always returns false. Some pages probably reference that policy name, and it needs to exist so they fail authorization instead of throwing on an unknown policy. Whether every such page actually uses it still needs a look.

Tests should check these cases:
- /en/… renders English, and /de-CH/… renders Swiss German.
- A path without a prefix still falls through to cookie or header.
- /Error and /Feedback reach their own pages and not Index.
- An unsupported but well-formed prefix such as /fr falls back to de-CH.
- Pages under "Closed" always deny.
- The switcher lists the same four cultures.